Under Mono on X, the cursor-shape reset form warps the pointer to the wrong spot when the primary display has a taskbar. The pointer should land inside the form, so the shape change takes effect, and then return to where it started.

The Paint handler of FormCursorShapeReset needs screen coordinates, because that is what SetCursorPos takes. Right now it reads DesktopBounds and offsets it by the gap between the primary display's WorkArea and Area. That assumes DesktopBounds is measured from the primary work area, which is true on Windows. Mono's DesktopBounds is not work-area relative, so the offset is added on top of coordinates that are already screen-based. With a taskbar at the top, the pointer lands that many pixels too low and can end up outside the form.

The simplest fix is to use this.Bounds, which is already in screen coordinates on Mono. An alternative would be to make the offset depend on the platform, but that keeps two code paths and still relies on how Mono treats DesktopBounds. Once the offset is gone, AttachedDisplay and the primary display are no longer needed in this handler, so that lookup goes too.

A test should pin down three things. When the driver asks for the cursor-shape task on DISPLAY2, the form sits at that display's corner, shifted by the primary's 30-pixel taskbar, which is (1280,30). The Windows cursor is inside the form's bounds when the form changes its cursor shape. The cursor returns to its starting position after the form closes.